The desktop app's sensor, settings and model logic has no automated tests. The static sensor list and the routine that loads sensors from a group tree are private to the USB device class, so tests cannot drive or check them. They should be reachable so that loading sensors can be tested.

Today `SyrevexHID` holds the device code along with static sensor state. `sensorsList` is private, and `LoadSensors(Group g)` is private and returns early when `g` is null. A test project cannot call `LoadSensors` or inspect what it put into `sensorsList` without going through the device paths.

I'll make both public. I could use `InternalsVisibleTo` instead, but that only helps if the members are internal, and it ties the build to the test assembly's name. Plain public access is simpler for static helpers. I'm also turning the class into a partial class named `Syrevex`. That way non-HID logic can sit in its own file, and the old HID-only name no longer fits. Every reference to `SyrevexHID` elsewhere has to be renamed, and I still need to check where those are.

`sensorsList` is shared static state, so tests must clear it before each use. Otherwise results leak between tests. A test should pin down two things. First, a null group leaves the list unchanged. Second, a group tree's sensors end up in `sensorsList`, probably including those in nested groups.